The fishing UI does nothing today. Opening or closing it, and showing or hiding the fight gauge when a fish bites, all throw a not-implemented error. Fishing with the rod therefore can't run, and the player never sees their fishing level or experience. The UI should open and close its panel, toggle the gauge during a fight, and display the current level and experience toward the next level. It should also tolerate a scene where some panel objects aren't wired up.

Every method on FishingFightUI (OpenUI, CloseUI, OpenFightGauge, CloseFightGauge) throws NotImplementedException. Nothing ever assigns sInstance either, so callers can't even reach the component. The fishing controller is gaining real cast/fight/catch logic, and it needs a UI that works. I'll register sInstance in Awake and clear it in OnDestroy, but only if it still points to this object, so a replaced instance isn't wiped. This matches how the result UI registers itself. I'll add serialized fields for the panel, the fight gauge and two TextMeshHelper labels. Each one is null-checked, because the scene may not wire all of them.

OpenUI should show the panel and then ask FishingController.sInstance to refresh, via UpdateFishingUI, when the controller exists. That keeps the level and experience numbers owned by the controller rather than duplicated here. The controller will need to call back into a new SetLevel(level, exp, nextExp), which writes the level and "exp/nextExp". CloseUI should hide the gauge as well as the panel, so a fight interrupted by closing doesn't leave the gauge visible the next time the UI opens. A test should check that open/close toggles the panel, that closing hides the gauge, that missing fields don't throw, and that the expected SetLevel text appears.